When the tool processes family documents, it cannot find any of the views the family already contains. The lookup for the view named by `CustomViewName` finds nothing, and so does the last-resort fallback that should return any view. The search for an elevation facing the requested direction also comes up empty, so those runs fail even when such an elevation exists. The same happens to the 3D view lookup and to the listing of existing views. The existing views should be found reliably, so that runs reuse them instead of failing or behaving as if the family had no views.

Every view lookup in this part of the code builds a `FilteredElementCollector` on the family document with `.OfCategory(BuiltInCategory.OST_Viewers)` and then `.OfClass(typeof(View))` or `typeof(View3D)`. As far as I understand Revit, `OST_Viewers` is the category of the viewer annotations, such as section and elevation markers. The `View` elements themselves sit under `OST_Views`. Combining the viewer category with a `View` class filter should therefore match nothing. That explains the symptoms: the named-view search returns null, the "any view" fallback returns null, the elevation search by `ViewDirection` finds nothing and the run fails, and both `views` and `existingViews` come back empty.

The fix is to change the category in all six collectors to `OST_Views` and leave the class filters and `Where` predicates alone. I could drop the category filter and rely on `OfClass` alone, but keeping an explicit category matches how the file is written and keeps each query narrow. I also update the fallback comment, which says "viewer view", so it no longer repeats the confusion. Every collector in the file has to change at once. If I miss one, a single path stays silently broken, so I'll search the file for any other `OST_Viewers` use.

The catch is that these queries now return real results, and some of that code may never have run before. The last-resort fallback takes the first `View` of any kind, which might be a template or some other view that is a poor target; that probably needs a look. Code that works on the `galdarixViews` and `existingViews` lists will now see non-empty lists and should be checked for the same reason. A test should use a family document that has a view named `CustomViewName`, an elevation facing a known direction, and a 3D view, and confirm that each lookup returns that element instead of null.